The generated Ebx type files fill their attribute arguments with explicit casts such as (ushort), (byte) and (uint) on plain numeric literals. This makes the declarations noisy and hard to read and diff. I want these attributes to take plain literals across the generated types, with every value and field index staying exactly the same.

Right now MixMatchDataImportActionParams and its siblings pass plain numbers with casts to EbxClassMetaAttribute and EbxFieldMetaAttribute. Examples are (ushort)49, (byte)8, (ushort)16 on the class, and (ushort)8310 or (ushort)0 on the fields. Each of these is a constant literal that fits its parameter type, so C# converts it implicitly without the cast. That means I can drop the casts without changing what the compiler emits. I keep the (global::System.Type)null cast, because it documents the argument's type and removing it could make overload resolution ambiguous. The u suffixes on offsets like 8u and 24u stay too. The hash, guid and field index attributes keep their values.

The same cleanup is needed in the other generated files, such as FootballBallCullData, the monitor type, the appearance compare types, MuseEnumTypeInfo and SimpleAppearanceRecipeItem. In some of those I also drop (uint) and (int) casts, as in FieldIndexAttribute. I should confirm the attribute constructors have no overloads that a bare int literal could now pick instead. A test should check that the reflected metadata values, such as type flags, alignment, size, offset and array type, are unchanged for a few sample types.